The map test suite lacks coverage for two behaviours that regress easily. First, asking to change an object's state with an unknown state id, or for an unknown element id, should leave everything alone: no callback, no visual change, nothing written to the saved map data. A valid change made without effects should happen at once, but it should reach the saved data only when map elements are committed. Second, camera inertia after a drag should stop when the user presses, and a long press during a drag should suppress inertia entirely. Tests are wanted to lock both down.

Both behaviours run through code I only reach from tests here. For object state, the call is MapManager.Instance.ChangeObjectState(id, state, two flags, callback), with the outcome read from the ChangeableObject's currentState and from MapDB.GetDB().FindMapElementByObjectId(id).CurrentStateId. For the camera, the inputs are the ScreenTransformGesture, PressGesture and LongPressGesture components on the MapCamera object, driven through their Test* helpers. The existing tests already use these helpers, and they reset the camera position at the end. I will follow that pattern and add the same position reset at the end of the new inertia test.

For the state test, I want to check the rejection path with both a bad state id on a real element ("Garden", "NoSuchState") and a good state on a missing element ("NoSuchElement"). I give each call a callback that sets a flag and run a few frames, so a deferred effect would have time to fire. Then I assert four things: the flag is never set, the garden still shows "Weeds", the stored CurrentStateId matches what it was before, and no database entry has been created for the missing id. That last check matters because a lazy create-on-lookup would silently persist junk.

The positive half calls ChangeObjectState with both flags false. It should finish synchronously: the callback runs and currentState becomes "Flowers" without any frames passing. The stored state should stay unchanged until CommitMapElements, and after the commit it should read "Flowers". I restore "Weeds" with the existing ChangeState helper so the tests that follow are not affected. I am reading the two false flags as "no effects / don't save right away". I should confirm the parameter meanings in MapManager before I rely on them.

For inertia, I drag left by 20, release, and let one frame pass so the inertia starts. Then I press and record the camera x. Over ten frames, x should not move. In the second case I start a transform, fire a long press before the movement and release, record x, and again expect no drift over ten frames. I compare exact floats on purpose: any residual velocity should count as a failure. If LongPressGesture is not imported under that name, I will qualify it fully.